The scene-loading error handlers in this network code name their caught exceptions with unclear, inconsistent identifiers such as xESRC, xuESRC, xOHWP and xaXJCG. That makes the handlers harder to read, search and review. Please give them a plain, conventional name so the code is easier to maintain. Logging, the restart-and-clean-cache fallback and the early exit must behave exactly as they do now.

Each of the scene-loading coroutine stages wraps its work in a try/catch for System.Exception. The catch logs "ERROR LOADING SCENE" with a stage letter plus the exception's ToString(), calls App.RestartGameAndCleanCache(), and ends the coroutine with yield break. The only problem is the catch variable names. They are unclear strings that differ in every block and carry no meaning. A reader has to check each one to confirm it is just the caught exception, and searching for exception handling across the file gives nothing consistent to match on.

I'll rename every one of them to ex. That is the common C# convention, and it is enough because each variable lives only inside its own catch block, so reusing the name cannot shadow or clash with anything. I could drop the variable entirely, but every handler needs it for ToString() in the log, so it has to stay. The message strings, including the existing stage letters, the restart call and the yield break all stay as they are, so runtime behaviour is unchanged. Other files are probably getting the same cleanup, and I'll handle those the same way. There is no logic to pin down with a new test here. The point to confirm is that the project still compiles and that a forced scene-load failure still logs and restarts as before.